The shift and attendance report pages in the reports controller (EmployeesInShift, MovedEmployeesInShifts, AttendanceInSpecificHour, PersencePersonnelsInInterval) are in poor shape. They authorize through oddly named `HappyBirthdayFile_Reports_*` menu entries, while the rest of the controller uses the numeric menu IDs directly. Their report-generation actions are also unreliable. The "employees in shift" report saves its model under one TempData key and reads it back under another, so it always renders empty. Its GET and POST also use different model types. These pages should be guarded by their real menu IDs, and the broken report-generation endpoints should no longer be exposed.

Each of these pages follows the same pattern today. A GET action builds a default model and returns the form. A POST action checks that `command` is the Stimulsoft view type, puts the model into TempData and returns JSON with a redirect address; any other command throws `ArgumentException`. A third action reads the model back from TempData, builds an `EmpGrpReports` or `KarkerdReports` instance, and returns either a viewer snapshot or, when `Print` is set, prints and returns an empty report. Authorization on all of them goes through `AccessControlMenus.HappyBirthdayFile_Reports_*` members, and it is unclear why the menus carry that name. The neighbouring partials already authorize with literal menu IDs such as 131317, 131412 and 131511.

The EmployeesInShift chain is broken on its own terms. The POST stores the model under `ReportTempDataKey`, but `EmployeesInShiftStimulsoftReport` reads `"ReportTempDataName"`. Unless those happen to be equal, the report always gets null and falls back to an empty report. The GET also builds a `MovedEmployeesInShiftsReportModel`, while the POST binds an `EmployeesInShiftReportModel`. The three chains also differ in which helper they use for the empty result (`Dalnoro.Common.Helper` versus `Dalnoro.Web.Helper` versus `StiMvcViewer` directly) and in whether they call `TempData.Keep`. This is a tangle of near-duplicates.

I could patch each chain in place: align the TempData key, fix the model type, and unify the empty-report helper. But the same cleanup is happening across the sibling partials. There, the Stimulsoft actions for PersencePersonnelsInInterval and EmployeesInGroups and the POST actions for MonthlyTimeShift, EmployeesInGroups and OverWorkLicenses are being dropped as well. So I'll follow that direction here and remove the POST and `*StimulsoftReport` actions for EmployeesInShift, MovedEmployeesInShifts and AttendanceInSpecificHour. I'll keep the GET form actions and their `Init*Items` helpers unchanged. The GET attributes will move to literal IDs. The removed report code already titles its output with `Resources.Menu_131514` for the moved-employees report and `Resources.Menu_131316` for attendance in a specific hour, and the sibling partial uses 131317 for PersencePersonnelsInInterval. Those are the IDs I'll use, and EmployeesInShift gets 131513. `ViewAndEditAreEquals = true` stays as it is.

The main edge case is the views. Their forms or scripts probably still post to these action names and expect a JSON `RedirectAddress`. Once the POST overloads are gone, a submit will hit only the parameterless GET, or nothing at all. I need to look at the corresponding `.cshtml` files and any shared report script to confirm how submission is wired now. I also need to check that the viewer configuration doesn't name the removed `*StimulsoftReport` actions.

Other things to check: no other code refers to the removed action names through `nameof` or route strings. Once the last references go away, the `HappyBirthdayFile_Reports_*` enum members may become unused, and they should be reviewed rather than left as dead entries. Helpers that these actions used, such as `CreateFilterForGetEmployeeSummaryInformations`, `FormatDateRange` and `BuildSelectedEmployeesPredicate`, may still be used elsewhere, so I'll leave them. The matching menu permission rows should already exist under 131513, 131514, 131316 and 131317, but that needs verifying against the seed data.

For tests, I want each remaining GET action to return its view with the expected defaults. EmployeesInShift should have `ReportType` equal to `Never`, MovedEmployeesInShifts should have `AtDate`, and the item lists should be populated. A reflection test should confirm that each action's `AuthorizeUser` attribute carries the intended numeric permission. Another should check that no POST overload or `*StimulsoftReport` action remains on the controller for these four reports.